When the slider-image lookup runs for two requests at the same time, one response can come back with another request's images, or with rows from both mixed together. Each call should fill and return only the images read from its own procedure result, so that every school sees the right dashboard slider.

Once the procedure has run, the method points objAppSliderImageBOList at a new empty list. It then adds one AppDashboardSliderImageBO per row through that same member and sets objResponse.responseObject from it on every row. The comment about the previous call's list staying in place suggests this is probably state that outlives a single call and may be shared. If a second call reassigns it while the first is still looping, the first call starts adding its rows to the second call's list, and its response returns that list. Nothing ties the rows to the call that read them.

I'll build the rows in a local list, point the member at it once, and use only the local reference for adding rows and for responseObject. I'm keeping the member assignment, and keeping it where it is, because other code may read the member afterwards. The earlier failure behaviour does not change. A DBNull id or flag still makes Convert.ToInt32 throw partway through, leaving the member pointing at a partly filled list. RecordCount still comes from dsResult.Tables[0].Rows.Count. A test should run two overlapping calls with different results and check that each response contains exactly its own rows.